The Soul pickup's fly-to-HUD animation hardcodes its 0.75-second duration in three places: the field initializer, the reset in OnEnable, and the lerp fraction in MoveUpdate. A constant, timeMoveMax, already holds that value but nothing uses it. All three should read from that one constant, so changing the duration can't leave them out of step. The local variable named "result" in MoveUpdate should also get a name that says what it holds.

Right now timeMove starts at the literal 0.75f, OnEnable resets it to 0.75f, and the picked branch of MoveUpdate lerps with the fraction 1f - timeMove / 0.75f. The constant timeMoveMax is set to the same 0.75f, so everything works, but the value lives in three places. If someone edits one of them, the lerp fraction stops going from 0 at pickup toward 1. So I point all three at timeMoveMax. C# allows a const to be used in a field initializer, so that part needs no restructuring. I leave the 0.25f threshold where Stock() gets called as it is. It is a separate cutoff, not the duration, and deriving it from timeMoveMax would change behaviour if the duration ever changed.

I also rename the local "result" to newPos. It holds the position that base.MoveUpdate() returns, which the picked branch may overwrite, and which the magnetized branch reads for the scale clamp. The rename changes no logic. Runtime behaviour should stay the same: a test should check that the pickup still reaches the jumpArrows target over the same time and is stocked at the same moment.